The TS-polling (TsOprosa) parameter count written into the device header includes parameters that are not marked as used, even though Ts, Ti and Tu counts include only used ones. The header should count only used TsOprosa parameters, so the device sees consistent counts.

Right now num_TCoprosa is built from every TsOprosa parameter on mainDevice, with no IsUse filter. The Ts count just above it does filter on IsUse. So a device with disabled polling parameters gets a header that overstates how many it has. The fix is to apply the same IsUse filter before counting. That matches the neighbouring num_TC line, so I'm not adding a separate helper or a different rule. The existing minus-one encoding and the zero guard stay as they are. An empty set, or a set with no used entries, still gives 0 rather than wrapping. Exactly one used entry also gives 0.

The same unfiltered pattern exists in the Encm3V5, Encs3mV2 and Encs3mEX header builders, so I'm fixing those together and updating their comments. A test should include mixed used and unused TsOprosa parameters. For example, three used and two unused should give 2. None used should give 0.